The "Matrices" button in the Home tab's matrices group opens the detail view of a single matrix instead of the project's list of matrices. That contradicts its tooltip, "Open the matrices of the project." It should open the project-wide matrices view.

Right now the RibbonActivateView attribute that registers the "Matrices" button (MatricesGroup, order 10, key tip "MX", tooltip "Open the matrices of the project.") sits on MatrixDetailViewModel. Pressing it therefore activates the per-matrix detail view. That view needs an activation context to know which matrix to show, so it is the wrong target for a project-level entry point. MatricesViewModel is the view that lists the project's matrices and answers MatricesClientRequest, and it is the one the caption and tooltip describe.

I am moving the attribute, with its arguments unchanged, from MatrixDetailViewModel to MatricesViewModel. I will also move the Ribbon using directive between the two files. I am not adding a second button. Keeping a single registration avoids two "MX" key tips landing in the same group. The detail view is probably still reachable through its own navigation, but I need to confirm that.

A test should pin down two things. First, the ribbon's "Matrices" entry resolves to MatricesViewModel's view id. Second, MatrixDetailViewModel no longer registers a ribbon activation.